Scripts that set values and then call SaveConfigFile() with no name do not save into the currently open config file, and what they save can miss the values they just set. VerifyConfig() likewise can compare the tab's older values instead of ones just set with SetVariable. StartAcquisition with no name also misbehaves. Saving and verifying should reflect the script's latest settings, and no name should mean the current or form-chosen file.

When SaveConfigFile gets no name, Path.GetExtension(null) gives null, so the extension check passes and the name becomes ".xml". DoSaveConfigFile then receives that instead of null and cannot fall back to the current config file. StartAcquisition has the same flaw with ".daq", so the form never gets to choose the file. I add the default extension only when a name was given, so null reaches the Do* methods unchanged. The second problem is that SetVariable changes are probably held as pending until the GUI is refreshed. Both DoVerifyConfig and DoSaveConfigFile work from the form, so they miss a value set just before. Inside the same GuiCall, I call UpdateGuiIfNeeded before each, so the flush and the work run together on the GUI thread. I prefer this to flushing inside SetVariable, which would refresh the GUI on every single set in a script.

The tests should run a script that sets asics.asic0.channels[3].HG_Gain to 22 and calls SaveConfigFile() with no name. After NewConfig, they reopen start.xml and expect 22. A second test sets that gain to 5, runs VerifyConfig, and expects "HG_Gain=5" in the message box it shows.